The holiday gift HUD screens each hide every character's "prop" and "Inflatable mini pool" renderers while open and must show them all again when the screen closes. They do this in different ways. The Christmas HUD keeps a separate list of hidden renderers next to its prop arrays, the prop arrays only hold the last character's renderers, and button cleanup uses a raw destroy call. The Christmas HUD should work like the other holiday HUDs: its own prop arrays cover every character, and cleanup uses the project's shared helpers. This keeps the screens consistent and easier to maintain.

Right now the setup loop in WinterChristmasHUD assigns `m_propRend` and `m_propRend2` fresh for each character from `GetComponentsInChildren<SVGRenderer>(true)`. Each assignment overwrites the previous character's renderers. To avoid leaving earlier characters' props hidden, every batch is also pushed into `m_hiddenProps`. In `_DisposeScene` that list is walked and cleared, and the existing `m_propRend` block then re-enables the last batch a second time. So the behaviour is correct, but the same renderers are tracked in two places. That pattern is unlike HalloweenHUD, which already grows its arrays with an append helper, and the other HUDs are being moved to the same shape.

I will make `m_propRend` and `m_propRend2` themselves accumulate every character's renderers and drop `m_hiddenProps`, its `AddRange` calls and its re-enable loop. The `_DisposeScene` blocks that iterate the two arrays then cover everything. For the append I'll use a shared `UtilityLib.AppendRenderers`, which is HalloweenHUD's private `_AppendRenderers` moved into `UtilityLib`, rather than another hand-rolled `Array.Resize` copy like WhiteDayHUD's. I'll keep the previous array in a local, fetch the new batch, hide only that batch in the existing loop, and then append. Appending after the loop keeps the loop indices on the new renderers alone. The helper returns the other side when one is null, so the first character works when the field starts null. The button cleanup switches from `Object.Destroy` to `UtilityLib.SafeDestroy` to match the other HUDs. That call probably handles edge cases the raw call doesn't, but I still need to check what it does.

The other holiday HUDs change in the same direction, and HalloweenHUD loses its private helper. A test should open the Christmas HUD with at least two characters that have props and with a pool prop. It should check that all their renderers are disabled while the screen is open and all are enabled after `_DisposeScene`, not just the last character's. It should also check that button objects are still destroyed.